Every test file opens the app's SQLite database by hand-building the path to MELREVIO.db3 under the phone's data folder, and several keep their own copy of the same helper. One test also has to fake the crew-check date when restarting the phone, and a restart does not behave like a user leaving the app. Tests should open the database one shared way, and restarts should mirror real use.

In this crew test file, DbCrew and the employee-count check each build a new SQLiteConnection from Path.Combine(t.DataDir, "MELREVIO.db3"). Other test classes define the same static Db(TestPhone) helper. That is repeated knowledge of the file name, so I am putting a single Db() method on TestPhone and having every caller use t.Db(). I prefer this to keeping a per-class helper because TestPhone already owns DataDir, and a later move or rename would then touch one place. The call sites keep the using pattern, so each connection is still closed right away.

The later-login test currently restarts with "CrewCheck=" + DateTime.Now.ToString("s") so that the crew is not reset. When Restart calls Phone.Sleep() before disposing, the app records the state itself the way it would on a real device, and the test can call plain Restart(t). The test still needs to show that after the restart the four rows, including Grace E. as an Addition, remain, and that Phone.Errors is empty. If Sleep did not persist the check, the crew would be reset and the test would catch it.